The signup and user-upload code in the controllers uses throwaway names like `test`, `temp` and `temp1` for the submitted email, the duplicate-check result and the upload path. This makes the logic hard to follow. Give them descriptive names, with no change in behaviour.

In this controller, `Request["Email"]` is read into `test`. The result of checking `dc.Users` for a matching `RollNo` goes into `temp`, which the `if` then tests. In the upload loop, the virtual path passed to `Server.MapPath` is `temp1`. None of these names says what the value holds. `temp` is also reused elsewhere for a `User` object and for a path, so a reader has to trace each use. I'm renaming them to `email`, `emailTaken` and `path`. This is purely a rename: the query, the `== true` comparison, the `~/Content/Files/` prefix and the stored `/Content/Files/` image URL all stay exactly as they are.

The other controllers use the same placeholders, so I'm applying the same names there for consistency. In the admin `CreateUser`, `temp` becomes `newUser`. Its `name` and `fileName` become `fileName` and `path`, so both files agree on what `fileName` means. A test only needs to confirm unchanged behaviour: a duplicate email still produces the "Not A valid Email" response, and an uploaded image is still saved under Content/Files.